The desktop has no way to run a Classic Arena farm under its own saved rules. The only entry point takes just a process, an account and an inspect switch, so the desktop cannot pass the account's arena policy, the opponents to skip, or the squad preset and gear to apply before each fight. The desktop needs one bounded farm run per request. It should spend one token per fight, refill from the inbox as the rules allow, and always try to end back at Bastion. Exit codes should match the other desktop actions: 0 finished, 3 not executed, 1 unavailable. Nothing should run unless IXLERIX_CLASSIC_ARENA_HISTORY is set.

Today the class exposes `RunCli(pid, accountId, inspectOnly)`. That fits the command line, but it is the wrong shape for the desktop, which already holds a parsed `ClassicArenaPolicy`, a list of excluded opponent ids and an `ArenaSquadAssignment`. Other engine actions such as Demon Lord, Doom Tower and Iron Twins each give the desktop a `Run` that takes the request's own inputs and maps failures onto exit codes. Classic Arena should sit beside them in the same way. I am adding a separate public overload and leaving `RunCli` as it is, so that the command-line path keeps its current behaviour.

Setup comes first, and it has to fail before anything touches the client. The history root comes only from IXLERIX_CLASSIC_ARENA_HISTORY. There is no fallback, because a farm run writes history and refill records that must not end up in some default directory. Next comes `policy.Validate()`, then the `ClassicArenaHistory`, the refill `Ledger`, and the identity gate validated once before `EngineChannel.Open`. Every later read in the farm loop goes through `identity.ReadValidated` or `identity.Validate`, so a restarted client or a different account stops the loop.

The loop itself stays in `ClassicArenaFarming.Run`. My job is to wire its hooks. The step function forwards the policy's `MaxOpponentTeamPower` and `AvoidChampionIds` to `channel.ClassicArenaStep`. Refills go through `ArenaInboxRefills.TryRefill` using the inbox inspect and claim steps. Popups, the pause check and a 500 ms delay are passed in as well. The squad hooks are conditional: gear preparation is wired only when the squad has members, and the preset read only when `PresetId` is above zero. A null squad therefore runs with the team as it stands. For advanced quests I build a `ClassicArenaObjectives.Target`. When the quest is the HigherPower prototype it gets an empty preset list; otherwise it uses the policy's `AdvancedPresetIds`, or an empty list if there are none.

Ending at Bastion matters most. After a normal finish I call `ReturnToBastion` and print whether the run yielded after a refill. If the loop throws an `IOException`, or a `ChannelException` that leaves the channel open, I call `TryReturnToBastionAfterRefusal` and then rethrow. That call is told whether the failure was a `StepNotExecutedException` on the "start" step, which is probably the case where no fight began. I do not attempt a return when the channel has closed, because there is nothing left to drive.

For the outer mapping, a `StepNotExecutedException` or a `NAV_PRECONDITION_UNMET` channel code returns 3. In that case it writes the code to stderr and a `DesktopActionOutcome.Failure` line for "classic-arena-farm" to stdout, using CLASSIC_ARENA_NOT_EXECUTED when there is no channel code. JSON, IO, channel, format, invalid-operation and access failures return 1 with CLASSIC_ARENA_UNAVAILABLE. A missing environment variable is an `IOException`, so it lands on 1 before any fight starts. The exception types `policy.Validate` throws still need a look, to confirm they fall into one of these filters and are not left uncaught.

Tests should cover several things. A missing history variable must return 1 without opening a channel. A precondition failure must return 3 and print the outcome line. A non-closing channel error inside the loop must try the Bastion return and then still be reported. With no squad, or with a zero preset, neither gear nor preset preparation should be invoked. The desktop dispatcher also needs a look so it calls this overload with the account's saved policy and squad.